The views project no longer builds against the reorganised Core library. This view still imports Core namespaces that are probably gone, and its log-level reference no longer resolves. The view should compile again and keep logging failures in DoneLoadingData at critical level, with no change in behaviour.

The view imports GalneRio.Core.API and GalneRio.Core.Screens. It reaches the log level through the bare name Enumerator.LogLevel.Critical when DoneLoadingData catches an exception. In the restructured Core, the API gateway lives under GalneRio.Core.DAL.API and UserUtil sits in GalneRio.Core.Utilities, which imports GalneRio.Core.Enumerator. So the two old namespaces probably no longer exist and the usings break the build. The bare Enumerator name probably depended on one of those imports, or now resolves to the wrong thing. I drop both usings, since this file seems to use nothing from them, though that still needs a look.

Rather than add a using for the Enumerator namespace, I write Core.Enumerator.LogLevel.Critical. Inside GalneRio.Views, that resolves through the parent GalneRio namespace without clashing with any other Enumerator name. A sibling popup view needs the same change in its catch block. A successful build is the real test. It could also check that the log entry still records the critical level and the message, inner exception and stack-trace text.